In the generic Load method, the local that holds the loaded or newly created object is named `tdc`. The name is unclear and reads like a leftover from some specific type. Rename it so the method is easier to read and maintain. Behaviour must not change.

Load(fileName, createNew) declares a local `tdc` of type T. Inside the try it fills it by deserializing from an XmlReader and calls OnLoaded on it. In the catch, when a new object is wanted, it sets it to default(T) if that isn't null, otherwise to new T(). If not, it returns default(T) directly. At the end it calls SetFileName(fileName) and returns it. The name `tdc` says nothing about what the variable holds, and its meaning is unclear to anyone reading this generic method. I'm renaming it to `config`, which fits what it holds: a settings object loaded from a file.

This is a pure rename within one method, so every use of the local in the try, the catch and the tail needs updating. I'm not changing any control flow or conditions, including the default(T) check and the createNew branch. The local isn't visible outside the method, so callers are unaffected. Existing tests for loading, the fallback to a new object, and the default(T) return on failure should pass unchanged. No new test is needed beyond confirming that the code still compiles.